The core library and its types still carry the old "Torlafen" prefix, and the product is being renamed to "Alfa". The core namespace becomes AlfaCore, and its public types (data sets, mandates, grids, value types and so on) take the Alfa prefix. This file is the design-time mandates panel in ZalsaLio. It still refers to the old namespace and the old type names, so it will not build once the core library is renamed. The panel needs to use the new names. Its behaviour must not change: it still lists, creates, edits and deletes mandates in the in-memory model and reports the change.

ZalsaLioMandatesDataSetPanel is the design-time subclass of the mandates panel. It does not read the database. Its GetDataSet builds a data set with NAME and DESCRIPTION columns from ms.UserManager.Mandates, adding rows in list order so that a row index equals the list index. Create calls CheckMandateCount and seeds the name from GetMandateUniqueName. Create and edit both open the mandate dialog with the list of existing names. Delete reads the selected indexes first, then removes each mandate taken from the old data set. Every type it touches except the base panel, which lives in ZalsaLio, comes from TorlafenCore: the data set and row, the value type enum, the mandate, the dialog, the ref and int arrays, the string array and the GUI helper.

The need is outside this file. The core library is renamed to the Alfa prefix, and the base panel this class derives from becomes AlfaMandatesDataSetPanel in the same namespace. Its constructor now takes an AlfaModelSource. Once that rename lands, every Torlafen identifier here becomes a compile error: the using directive, the base class, the constructor parameter, the return type of the GetDataSet override, and the local and parameter types. So the job is a mechanical rename of each of them.

I am doing a straight rename and not adding type aliases or keeping old-named shims in the core library. Aliases would keep two vocabularies alive and make the old name look current. The base panel and the shared core types are being renamed outright, so the subclass has to follow for its override signatures to match. GetDataSet is declared protected virtual returning the data set type in the base. My override must return exactly the renamed type, or it stops being an override. The same holds for the OnEditClick and OnDeleteClick overrides, whose signatures use only framework types and so stay as they are.

The logic must stay identical, and that is the main risk. I will not touch the row-index-equals-list-index assumption, the order of reading selIndexes before removal, the call to CheckMandateCount before creating, or the OnChanged call after delete. The string literals and column names ("NAME", "DESCRIPTION", "New Mandate") stay as they are. This panel has no table name to worry about. The base panel's SQL table name changes to ALFA_MANDATE, which probably needs a matching schema or migration change elsewhere, but that is not this file's concern.

Other parts of the project need a look beyond this file. Any other subclass or user of the mandates panel needs the same rename. So do designer-generated code, resource files, and anything that refers to types by name in strings, such as serialized settings or reflection lookups. The main form's summary comment still mentions the old form name while the class itself is renamed. That is worth a sweep for leftover "Torlafen" text in comments and strings so the rename is complete.

For tests, the project first has to build with no reference to the old namespace left. A design-time test should load the panel on a model with several mandates and check that rows appear in list order with matching Tag objects. Creating a mandate should produce a unique name and raise Changed. Deleting a multi-row selection should remove exactly the chosen mandates from UserManager and raise Changed. If these behave the same as before the rename, the change is correct.